In IntroCameraManager, the helper that orders the major-race intro cameras is called Randomize. It actually returns the array in reverse order and has no randomness at all. The local names array and component also say nothing about what they hold. Rename these so the names match what the code does. Behaviour must not change, so nobody misreads the intro camera ordering as random.

In IntroCameraManager, half the time (when Random.Range(0f, 100f) exceeds 50) the major-race branch sets _camerasForRaceType from Randomize(MajorRaceIntroCameras). That method copies cams into a new array at index cams.Length - i - 1, which is a plain reversal. The only randomness is the coin flip that chooses this branch. The name makes a reader expect a shuffle. Someone could also "fix" it into a real shuffle and change how the intro plays. I'll rename it Reversed and update its single call site. I'll keep the hand-written loop rather than switch to Array.Reverse or LINQ, because the aim is clearer naming with identical output, including a fresh array that leaves MajorRaceIntroCameras untouched. Inside the method, array becomes reversed. In the camera start code, the HexBokeh local called component becomes bokeh. The null check and the line that disables it stay the same.

Other files get the same kind of descriptive renames, so this fits one naming cleanup. The method is private, so nothing outside this class should call it by name, though a project-wide search is worth doing. A test could check that Reversed on three cameras returns them in reverse order, handles an empty array, and does not modify the input.